Every in-process engine test class carries its own copy of the helpers that reset the engine onto a fresh data folder, step frames and click buttons. The copies have drifted in step size and in what they set up. One shared set of helpers should be used throughout, so tests stay consistent and cheap to write.

In the fight tests, StartFight calls Engine.Reset, points Engine.dataPath at HostRun.NewDataDir, and relies on a private Step that advances in 1/30 s frames. The flow and end tests repeat exactly the same Step and setup. The copies have drifted elsewhere: the utility tests step in 0.1 s frames, the sdk tests call their version Wait and their frame constant Step, and the sound tests switch sound on inside their reset. I'm moving these into one static class next to HostRun, with NewEngine taking an optional data folder, Step taking an optional frame size defaulting to 1/30, and Click that steps half a second afterward. Test classes then import it with using static, which keeps call sites like Step(5) unchanged.

The defaults must leave no test's behaviour silently different. The utility tests pass 0.1 explicitly. The sound tests turn sound on themselves after NewEngine. The sdk tests' Click used to step a single frame and some callers stepped one more, so I'm dropping those extra steps. For StartFight itself, the meaning stays the same: fresh engine, fresh data folder, 1/30 s frames.